When the global ratings table is shown again, for example after a message box closes over it, and my own place is beyond fifty, the list builds up extra rows. Each rebuild should show exactly one row per player in the table and a single divider above my place, with nothing left over from earlier showings.

`CreateRatingTableList` destroys everything in `_items` before it rebuilds, but `_items` is a list of `PsRatingItem` and nothing is ever added to it. The divider, which is probably created when my own entry sits far down the table, is parented under `_itemsParent` and never recorded. So each rebuild leaves the old rows and the old divider in place, and they pile up under the content.

I'll change `_items` to a `List<GameObject>` so it can hold both kinds of children. Both the divider and each item's `gameObject` get added to it, and the cleanup destroys the stored objects directly. I'm not keeping a separate field for the divider because one list keeps the cleanup path uniform if more kinds of row appear later. I'm also not wiping every child of `_itemsParent`, because that could remove objects the prefab puts there on purpose.

The test has to reproduce the condition. It needs more than fifty profiles and a very low rating for the local device, so that my place is past fifty. It opens the ratings, brings up a message box and presses OK so that the table is shown again, then runs a frame so the deferred `Destroy` calls complete. It should pin three things: the number of `PsRatingItem` components under "Table/Content" equals the count from `GetUserRatingTable`, my place is over fifty, and the content has exactly one child that is not a rating item.